Each request builder in the payment client computes its MD5 signature from a local array that is simply called `obj`. The comments around it insist that the order and contents of that array must match the signature template exactly, but the generic name hides that it *is* the ordered list of signed values. Anyone editing these methods has to read the format string to work out what the array is for. I'd like the array given a descriptive name in every signing method. This is a readability cleanup, so every request and signature must stay byte-for-byte the same.

Each of the request-building methods here has the same pattern. It fills a dictionary `dic` with the request fields. It then declares an `object[] obj` holding the signed values in a fixed order and passes that array to `string.Format` against a template such as "merchant_no={0}&terminal_id={1}...". It appends "&key=" plus `access_token`, hashes the result with `MessageDigestAlgorithm5.GetMd5_32`, and stores the digest under "sign". There are five such sites: barcode payment with `auth_no`, the service without `auth_no`, the one ending in `out_trade_no`, refund, and refund query.

The array is the most fragile piece of each method. The surrounding comments say its order and the value in each slot must line up with the template and with what went into the dictionary. The refund case starts with `strPayType` in the slot labelled "version". Yet the name `obj` says nothing about that role. A reader sees an anonymous array and has to cross-reference placeholders to understand it. I want the name to carry the meaning the comments keep explaining, so I'll call it `signValues` in all five places.

I considered going further, either building the signed string from `dic` or pulling the five blocks into a shared helper. The code argues against both. The signed subset is deliberately not the dictionary. service, version and sign_type are sent but not signed. Refund puts the pay type under "version". Refund query signs `out_refund_no` using the value of `out_trade_no`. Deriving the string from the dictionary would change digests. A helper would still need a per-service template and argument list, so it would mostly move the same code around. The goal is zero behavioural change, so a rename alone is the right size.

The rename has to leave overload resolution alone. `string.Format(string, object[])` binds the array as the params argument. That holds only because the variable is declared as `object[]`. I'm keeping the explicit type, so the call binds exactly as before and each placeholder still receives the same element. Each declaration is local to its own method, so renaming one cannot collide with another. I still need to check that nothing else in those methods is already named `signValues`, and that every use of `obj` moves over. A leftover reference would fail to compile, which is easy to catch, but a stray unrelated `obj` should be left alone.

Nothing outside these five methods should need to change. The names are local and do not appear in any public signature. The comments already describe the array in terms of order and slots, not by name, so they read correctly with the new one.

For verification, the thing worth pinning is that signatures do not move. A test per service would fix the inputs: merchant number, terminal id, trace, a fixed terminal time, amounts, order numbers and the key. It would then assert the exact "sign" value and the full set of dictionary entries. Ideally the expected digests come from the code before the rename, so the test proves the cleanup is byte-identical. These tests would also guard later edits, which the comments warn are easy to get wrong.